Three boss-fight behaviours are wrong and nothing tests them. The big slam runs through the ordinary slam's animation: it does not hold at the end of its windup until it is told to end, and then finish quickly. The arrow windup ignores the windup time it is given, so the draw does not line up with the attack. Rebuilding the floor's death-zone strips over existing ones can lose strips. The animations should match the attack timing, and the floor should keep all five strips after a rebuild. Each fix should have a regression test in the boss rule tests.

In the animator, SlamBig is registered with the same Slam behaviour as the small slam, so whatever WindupBigSlam sets up is never honoured as a hold. WindupArrow passes FramesIn(ArrowA) divided by the windup time as the start frame instead of as the speed, and ArrowA then advances by a fixed 2 per update. So the arrow's timing depends on the argument only through its start frame. I will give SlamBig its own behaviour, make WindupArrow set the speed, and have ArrowA increment by state.speed. I am keeping the existing Set and Increment paths rather than adding a separate timer, because speed is already what they carry.

The floor problem is probably in DeathZone. When it clears old asset children it calls Destroy, which waits until the end of the frame, so a Find of AntiTransform during the same rebuild can return the old child that is about to vanish. Unparenting each child before destroying it avoids that. The shared static death material also needs care: it should only be destroyed once the last DeathZone goes, not whenever any one zone does.

In BossRuleTests I want one fact that pins down the numbers in its comments. Winding up the big slam over 68 updates and animating for 300 must leave it on SlamBig at frame 148 or 149. After EndBigSlam, 7 updates must move it off SlamBig. WindupArrow(72) must stay on ArrowA after 71 updates and reach ArrowB on the 72nd. For the floor, I turn all zones on with AllBeginAllOn(30) and invoke the non-public GenerateAssets on the FightDeathZone through reflection with true. That needs System.Reflection. After one frame the zone must still have exactly five VectorAssetKey children, counting inactive ones. Because the test mutates shared arena state, it ends by reloading checkpoints for the bird so the other tests in the fixture are not disturbed.